The alpha click mask on buttons only reads the right pixel when the button's pivot sits on its top-right corner. With any other pivot, such as a centred one, clicks are tested against the wrong part of the sprite, so transparent areas take clicks and opaque areas ignore them. The mask should work for any pivot.

Today `AlphaButtonClickMask` turns the pivot-relative `localPos` into a 0..1 fraction with `1 + localPos.x / width` (and the same for y). That only holds when the rect runs from -width to 0, which means the pivot is on the right and top edges. The test helper reflects this: it builds the rect as (-100, -100, 100, 100), with a comment saying the mapping expects that. For a centred pivot the rect runs from -50 to 50. A point 20 units left of centre then comes out at 0.8 instead of 0.3 and samples the wrong texel. The rect already records where it starts, so I'll subtract `rect.x` and `rect.y` before dividing by the size. This covers every pivot without reading the pivot separately, and I'll update the comment to match.

For the test, I'll give the `Mask` helper a pivot parameter that defaults to 1, so the existing assertions stay the same. Then I'll add a centred button at (100, 100). Screen x 80 gives local -20, which maps to 0.3 on the left texel. Screen x 140 gives local 40, which maps to 0.9 on the right texel. These two points pin down the result the old formula gets wrong.